The person worksheet form in the CRM section does not build, so its summary strip never appears. The code that refreshes the summary still uses older names for the form's labels, reads the wrong property from the linked account chips, and stores the session's company and branch ids in variables of the wrong type. The summary should work again as before: purchase count, invoice and receipt counts with totals, the account balance with its colour, and the days since the last activity. Users rely on this strip to see a person's standing at a glance.

The summary refresh opens a context from `_dbContextFactory` and reads the company and branch ids from `Belvivex.App.Dtos.Session.Current` into two `int` locals. It queries `PersonsWorksheet` for this person, takes the latest `ActivityDate`, and collects the linked account ids from `_accountChips` through `x.AccountId`. Unless the form has been disposed, it then writes localized text into `lblPurchaseCount`, `lblInvoiceStats`, `lblReceiptStats`, `lblBalance` and `lblLastInteraction`. None of this builds against the form as it is now.

The form's control setup creates five plain summary labels, `label1` through `label5`, together with `LblTotalUndone` and two buttons, and adds them to the summary flow panel. It has no `lbl…` fields, so every write in the refresh points at a member that does not exist. The chip items probably expose the account id as `Id` and have no `AccountId`, and the session ids are probably `long`, so assigning them to `int` fails as an implicit narrowing. These are three separate mismatches, each of which is enough to stop the build.

I will fix this in the refresh code and leave the designer names alone. I could rename `label1`…`label5` to meaningful names, but the control setup and possibly other parts of the form already use the current names, and a rename would spread the change further. The mapping is clear from the strings each line writes. The purchase count goes to `label1`, invoice stats to `label2`, receipt stats to `label3`, balance to `label4` and last interaction to `label5`. That does not follow the order in the flow panel, where `label4` comes first. For the ids I will widen the locals to `long` rather than cast the session values down. A cast could silently truncate, and the worksheet query compares these ids against entity columns, so widening keeps the comparison honest. For the chips I only switch to `Id`, and `accountIds` stays a `List<long>`.

The behaviour should not change. With no linked accounts, `balance` stays null and `label4` shows text 283 on the background colour. A positive balance gets suffix 208 on `DangerBackColor`. A negative balance shows `Math.Abs` of the value with suffix 209 on `SuccessBackColor`. Exactly zero shows text 210 on the background colour. Invoice and receipt lines fall back to texts 281 and 282 when their count is zero or less. The days-since value compares dates only, so activity late yesterday still counts as one day. Zero days uses text 212 instead of the counted form, and a missing date uses 284. The `IsDisposed` guard stays where it is, so a refresh that finishes after the form closes still writes nothing.

I still need to check that nothing else in the form refers to the old `lbl…` names or to `AccountId` on a chip. Any other place that reads the session ids into `int` would break the same way. The worksheet query's comparison against `companyId` and `branchId` should also be checked now that the locals are wider, to confirm the entity columns match.

A test should load a person with known worksheet records and linked accounts and check each label's text. It should cover the balance in all four states: null, positive, negative and zero, with the expected back colour each time. It should cover the last-activity label for today, an earlier day and no activity at all. It should also confirm that the balance uses exactly the ids of the chips on the form.